In the register list query, FileStepId and RoutingStepId are supposed to return a register's most recent file step. They don't. The subqueries order by step kind, so for a register with several steps the returned id can be an arbitrary row rather than the latest one. The values should reliably point at the newest matching step.

Both subqueries over allDmsFilesStep filter by RefTableId and RefRowId for the register, then order by s.StepId descending before taking FirstOrDefault. StepId is the step kind, though, not a row identity. For RoutingStepId every candidate already has StepId equal to Routing, so that ordering does nothing at all. For FileStepId it only groups rows by kind. Either way the row picked among ties is undefined, so the id we project is not reliably the latest one. The projected value is s.FileStepId, and that is the per-row key, so ordering by FileStepId descending gives the newest row. I'm assuming the key increases as rows are inserted, which is probably true but still worth a look.

The comment above the projection says "highest StepId", and it needs to say FileStepId so it matches. The filtering stays the same, including the non-final Routing condition, and null still comes back when nothing matches. A test should create a register with several steps of the same kind and check that the highest FileStepId is returned for both fields.